When a file upload to the device is cancelled, the cleanup deletes a file named after the host file instead of the device file that was written. Also, the file's cached status stays stale after a completed upload. Cancelled transfers should remove the right device file, and the status should reflect the file's state after the transfer.

The upload routine opens the device file, streams the host file in, and on a user break closes the file and calls fs_delfile with targetFileName. That name comes from Path.GetFileName(sourceHostFile), so it is the host file's name, not this node's FsName. When the two differ, the wrong file is deleted, or nothing is, and the partial device file is left behind. I'll pass FsName instead. In the finally-style close path, after fs_close, I'll refresh status with fs_status(FsName) so the cached status matches the device. The progress text also has a redundant nested String.Format, which misbehaves if the formatted text contains braces, so I'll reduce it to a single call.

The same pattern appears in the SOCKernel upload and the belsabex append, so I'll fix those too and update the append's doc comment. A test should cancel an upload whose host name differs from FsName and check that the device file is deleted. It should also check that the status changes after a completed transfer.